The DWF publish plug-in carries stale imports, and its names clash or no longer match what it depends on. It should build cleanly and be covered by a test that runs the publisher the way the program does, so DWF/DWFx output can be checked.

This publish-objects file imports far more than it seems to use: Publish.Codes, Publish.Managers, the UIPublishResources alias, the COM graphics and runtime interfaces, Geometry, and the DWF plug-in's Managers and Codes namespaces. Each of these adds names to the file's scope, and some, like Codes and Managers from two plug-ins, probably define overlapping type names. Elsewhere in the plug-in I also have to resolve clashes. There, a name is needed, so I fully qualify Translators.DWF, alias SaveFileDialog to System.Windows.Forms, drop the Customization.GUI import, and switch to ContentTypeChangedEventHandler. In this file nothing from those namespaces should be needed, so removing the imports is cleaner than adding aliases or qualifying names.

Before removing them, I have to confirm the compiler agrees. Extension methods or attributes pulled in implicitly would only fail at build time, so I rely on a full build rather than on reading the file. Framework.Objects, Interfaces.Types, Publish.Objects, Components.Documents and Components.Model stay. The new test should pin down the wider behaviour. The command sits under the application menu and in the publish split button. Publishing ALL, the current storyboard, or the current snapshot to .dwf and .dwfx gives a single section in the right format, with the expected storyboard names.